On the rank screen, the Next button does not sit correctly relative to the other GUI textures. It should appear at its intended screen spot and draw above the elements behind it, so players can see it and click it when it is enabled.

The rank screen builds its Next button by calling Kit.GuiTex("NextButton", null, 0.85f, 0.1f, …) under the next object's transform. It wraps the result in a CommonButtonBehavior and starts with its guiTexture disabled. The 0.85/0.1 arguments probably set the viewport position. But the texture is parented under next, so its world position, and with it the z that decides GUITexture draw order, probably comes from the parent and the helper's defaults. The button can then end up drawn behind other layers, such as the fade textures, or offset from where it should be.

The narrowest fix is to set t_Next.transform.position right after creation to (0.85, 0.1, 5). That keeps the intended screen coordinates and gives an explicit depth. I will not change Kit.GuiTex, because other callers depend on it. A check should confirm the button shows at the lower right and draws above nearby textures once enabled. I should also look at whether 5 clears the z of the FadeIn and FinalFadeOut textures.